The test helper that answers dialogs is tied to the ScaricoDatiFenvoLin application: it skips that app's main window by type. The new manager-tool tests show a different main form, and the helper would try to answer it too. The helper should answer only dialogs and message boxes, in any tool. It should also let tests check which message each box showed, so they can assert what the user was told.

Today the timer handler walks Application.OpenForms and hands each visible, unseen form to the next queued answer. The only thing keeping it from touching the application window is an explicit type check against ScaricoDatiFenvoLin.MainScaricoGM. For the manager tool's MainForm that check does nothing, so a queued answer could be offered the main window. Adding another type exclusion would just grow a list. What the dialogs have in common is that they are shown modally, so I'll filter on f.Modal in place of the type test. MessageBoxForm and dialogs opened with ShowDialog should then pass, and the main window, opened with Show, should not. I still need to confirm that no existing test answers a modeless form.

Tests also need to know what each box said, so Box records the message before it clicks. The message box form offers no public text property, so I read the private msgbox_text field by reflection. A static list is simplest. Tests must clear it in setup, and the new tests do that. A test should confirm that the update's FENVOLIN_NONTROVATO text is the single recorded message.